Several public controller methods have misspelled names, such as SeDisplaytDateTime and SetDiaplayFormat. A sibling area-position method is also misspelled. These typos make the API hard to find and easy to misuse. The methods should have correctly spelled names, with their behaviour unchanged.

In this controller, SeDisplaytDateTime takes a DateTime, a DatePicker and three ComboBoxes for hour, minute and second. It passes the date to SetDisplayDate and the hour to SetDisplayHour, probably with similar calls for minute and second. SetDiaplayFormat picks a ComboBox index when enabled is true and the ComboBox IsEnabled. I plan to rename them to SetDisplayDateTime and SetDisplayFormat and keep the signatures and bodies as they are. The doc comment on the format method already describes its enabled/IsEnabled behaviour and stays accurate. In the related area-position class, ChangeAreaPsitionForASM30HttpCommand gets the same kind of fix. Its trace string still says ChangeAreaPsitionMuriyari, and I am leaving that log text alone.

These are public methods, so every caller in the project has to be updated in the same change, probably view code-behind and HTTP command handlers. I also need to check that nothing reaches these methods by name through reflection or string lookup. A compile-level test that calls the new names is enough, because the behaviour does not change.